The bubble-wrap toy's bubbles still reach into the old global singletons: sprites come from `GameController`, the background index from `SceneManager`, and the pop is logged through `FirebaseAnalyticsScript`. Those globals are being retired, and the rest of the app already plays sounds through `GameManager` and reports events through the shared tracking layer. The bubble should work from its own board: sprites and background come from the bubble board itself, sound goes through the shared game manager, and each pop is reported through the shared tracking. That way the toy runs without the legacy objects and its analytics match the other toys.

Today `BollaImballaggio` uses `GameController.instance.bubblewrapSprites` in both the initial setup and the later reset. Each picks a random index with `Random.Range(1, 6)`, so slot 0 is never chosen. In editor mode the sprite is instead indexed by `SceneManager.instance.sfondo`. When a bubble pops for the first time, it plays `GameController.instance.suoni[2]` and calls `FirebaseAnalyticsScript.instance.LogEvent("BollaBubbleWrapScoppiata", …)`, passing `sfondo + 1` as a string argument. Because of this, every bubble depends on three global objects that the newer code no longer provides in the same form.

Each bubble already holds `gestoreBolle`, its board manager. It reads `isEditor` and `scoperta` from it and calls `controllaTutteScoppiate` on it. The board is the natural owner of the healthy-bubble sprites and the current background. So I read `spriteBolleSane` and `sfondo` from `gestoreBolle` rather than switching to another global. This keeps the bubble's sprites and background tied only to its board. Sound goes through `GameManager.Instance.suoni`, which matches what `BollaSimpleDimple` is being moved to. The pop is reported as a `FirebaseTracking` through `TrackingsManager.instance.Track`, which means adding the `CalveNor.Shared.Firebase` and `CalveNor.Shared.Tracking` usings.

The shared tracking takes a single event name here, so I fold the background number into the name: "BollaBubbleWrapScoppiata_" plus `sfondo + 1`. This changes how the event shows up in analytics. It becomes one event per background instead of one event with a parameter, and dashboards probably need a look. The indexing also matters. `spriteBolleSane` must hold at least six entries for the random 1–5 pick, and every valid `sfondo` value must be in range for the editor path. The board's sprite array needs to be filled in the scene or prefab, since the bubble no longer falls back to `GameController`. The pop still only plays sound and tracks when the bubble was not yet `scoppiata`, and the collider is disabled and the board checked either way, as before.

A test should pin down a few things. A bubble set up with a given number shows a sprite from the board's `spriteBolleSane` at an index from 1 to 5. In editor mode it shows the sprite at the board's `sfondo`. A first pop plays a sound and records exactly one tracking event named with the suffix `sfondo + 1`. A second pop on the same bubble records nothing further.